Two identifiers in the interop wrapper are misspelled or clumsy. One is the out parameter pTrnasformNames in a P/Invoke declaration, and the other is the local stcStelementSectionPoint in the loop that reads section vertices. Misspelled names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

The extern declaration that takes iIdx, pDB, BaseName and returns a pointer plus iSize has its out IntPtr named pTrnasformNames. That is a typo of "Transform". In C# P/Invoke the parameter name plays no part in marshalling, since only the type, the order and the MarshalAs attributes matter. Renaming it to pTransformNames therefore affects only readability. Call sites that pass it positionally with out are unaffected. I still need to check whether any caller uses a named argument, pTrnasformNames:, because that caller would need the same rename. The loop that walks pSectionArr reads each EdiINetVertexStc into a local called stcStelementSectionPoint, and "Stelement" is unclear. I'm renaming it to stcSectionPoint.

The local is used in three places: the PtrToStructure result, the EdiINetVertex constructor argument, and Marshal.SizeOf for advancing iPos. All three have to be renamed together. The loop bounds, the pointer arithmetic and the csLogMessage output all stay exactly as they are. No new test is needed. A successful build plus the existing tests that exercise section reading are enough to confirm nothing changed.